When the bomb storm sweeps this ring pattern, bullets that are already frozen get collected and counted again on later calls. Slots in the unused half of each ring also yield gems. Each real bullet should give exactly one gem, so the score is not inflated.

Right now Draw_Hp0_StormColl walks every slot of blt.Pos and skips only those whose X is 9999. So a slot that an earlier call already flagged through IsStorm gets tested again. If it is still in range it is added to _listP again and AddGem runs again. The scan also covers the half of each ring that the pattern does not use. Once a position is placed there, it is treated like a real bullet. I need to skip slots whose IsStorm is already set, and also slots where i and j differ in parity, which is the unused half.

I check IsStorm in the same skip condition rather than inside the hit block. That matches the other storm collectors, which are being given the same guard. I am assuming the used half is the one where i and j share parity, based on how the pattern fills Pos, and I should confirm that against the spawn code. The summary comment needs to be rewritten to match. A test should check three things: two consecutive calls over the same bullets add gems only once, off-parity slots never produce a gem, and unplaced slots stay ignored.